When creating a new adjustment, the retry after a failed insert numbers the code from a hard-coded source of 1 instead of the adjustment's own Source. If the retry also fails, the method calls itself again with no limit. Retries should number from the adjustment's real Source, and a second failure should reach the caller instead of looping.

CreateNewAdjustment gets a unit of work, numbers Adjustment_Code with GetNewReqNumber(data_adjust.Source), and tries the insert. On failure it goes down a retry path. There it builds a fresh code from GetNewReqNumber(1) plus a random 0 to 99 suffix and calls Create again. The hard-coded 1 is wrong for any adjustment whose Source is not 1, because the retry code comes from another source's sequence. The catch around that retry calls CreateNewAdjustment(data_adjust) again. That starts over with no limit, so a steady failure such as a constraint or connection error can recurse until the stack overflows.

I'll pass data_adjust.Source in the retry and replace the recursive call with a bare throw, so the retry's exception reaches the caller. I considered a bounded retry counter, but one retry with a suffix is already the intended fallback, and rethrowing keeps the error visible. Callers probably need a look, since they may have relied on the method never throwing. Tests should check that the retry asks for the adjustment's Source rather than 1, and that a second failure raises instead of recursing.